The contact detail view offers tasks and appointments only as two separate collections, each with its own count and empty-state flag. The view now needs to show them together as a single run of lines, tasks first and then appointments, so the layout can use one list instead of two.

This view model already exposes Tasks and Appointments separately, along with AppointmentsHeader, NoTasksVisibility and NoAppointmentsVisibility, and it moves the selection highlight by setting ContactItemCard.IsSelected on each card. What is missing is one sequence the view can bind for a combined list. I'll add a read-only property that concatenates Tasks and then Appointments into a list. The order matters: tasks come first. Because the cards are the same objects, selection still works through IsSelected and nothing needs rebinding.

The new property is computed, so it only refreshes when something raises a change notification for it. I still need to check wherever Tasks or Appointments get replaced or repopulated, and probably raise a notification for Items there too. When both collections are empty, the result is an empty list. A test should confirm the ordering, the combined count, and that the cards are the same instances.